The `Dorladex.Client` namespace is being folded into the rest of the app. This biometrics naming code still spells out `Dorladex.Client.DeviceInfo` in full, so it will stop building once that namespace is gone. It should keep working with the new layout and return exactly the same names as before.

The biometrics name helpers check `Dorladex.Client.DeviceInfo.IsIOS` in three places: `ToAuthenticationName`, the `Fingerprint` case of the switch, and `ToShortName`. On iOS they return `type.ToName()` or the Touch ID string. Elsewhere they return fingerprint strings from `Dorladex.Resources.Strings`. In the other files, `using Dorladex.Client` lines are being dropped and `Client.Client.LoadAccount` becomes `Client.LoadAccount`. That suggests the `Client` namespace level is going away and `DeviceInfo` probably now lives where code in `Dorladex.Authentication` can reach it by its bare name through the enclosing `Dorladex` namespace.

I could add a using or an alias for the new location. Writing plain `DeviceInfo` matches how the rest of the codebase is being tidied, though. I still need to confirm that no other `DeviceInfo` type, for example a platform or library one, is in scope here and could make the name ambiguous or bind to the wrong type.

The logic stays the same. A test should pin down that off iOS `ToShortName` returns `BiometricsNameFingerprint` whatever the type, and that on iOS it returns `ToName()`.